The battle test stops once the game reaches the main-screen tutorial scene, so nothing covers what the player does next. That stretch is Vala's guided tour: buying the Tutorial Pack in the store, putting a monster in the team, fusing three monsters into one, and then the closing reward of 20 gems before the real main screen. The test should play this tour through to the end and check what the player sees and owns at each stage, so that a break anywhere in the first session shows up as a failing test.

Right now the test plays the tutorial battle, presses the result screen's next button, runs for a moment and checks that the active scene is "MainScreenTutorial". Everything after that is untested. The tutorial there is step-driven: MainScreenForTutorial keeps a step counter that stepPlus advances, and methods such as TutorialStep1 or TutorialStep11 put up Vala's text and open the next screen. I want to drive it the way Vala's buttons would, by calling the same step methods and the screens' own listeners in the order a player reaches them, instead of poking scene state directly. That way the test exercises the real wiring between the tutorial and ShopMonsterScreen, EditTeamScreen, MonsterStatusPopup and MonsterUpgradeScreen.

The store part is where the flow is least predictable. Buying shop item 6 and confirming starts a summon. I do not want to hard-code how many NewSummonPopup windows appear, so I press OK repeatedly while the scene is still "SummonMonsterScreen", but at most 8 times so a stuck popup fails the test instead of hanging it. Then the inventory should hold 6 monsters. Returning from the summon scene probably creates a new tutorial screen, so I fetch MainScreen.Instance again rather than reuse the old reference. The fusion uses monsters 2, 3 and 4 as material for monster 1, which is in the team by then. After fusing, 3 monsters should remain in the inventory.

The step methods look up objects through fields on MainScreenForTutorial and ShopMonsterScreen: vala, valaBuble, valaText and backButton. In a headless scene those fields only resolve if the engine knows where the scene keeps each object. So the scene-description side needs Engine.places entries. vala and valaBuble sit under "valaPanel", and valaText sits under "valaPanel/valaBuble". ShopMonsterScreen's backButton sits under "header", and background gets a blank entry. Without these entries, hiding Vala or switching off the shop's back button would fail before any assertion runs.

What I want the test to pin down is what the player sees. Vala's exact store line and fusion line must appear after a short Run. Vala must be hidden while materials are chosen, which I check with activeInHierarchy. Her closing message must be exact, including the newline. At the end, stepPlus must set App.GetInstance().tutorialUpgradeEnd, confirming the RewardPopup must add exactly 20 gems to PlayerData.stat_gem, and the scene must then be "MainScreen".

Timing is the other edge. The summon and the fusion animation need real time to play out, so I use a longer Run after confirming the summon and after confirming the fusion. The final Assert.Empty(errors) makes sure no step logged an error along the way, even where the visible state happens to look right.